The referring provider form was given a new layout, and its controls now carry new names such as txtFullname, txtCity, txtState, cboProviders and chkIsActive. Several parts of the form's code still use the old names: the unsaved-changes check, the add-referring-provider prompt, the Leave handlers that tidy the name, city and state boxes, and the routine that ticks the active box. Because of this the project no longer builds, and none of these behaviours work. The form should compile again and behave exactly as it did before, this time against the new controls.

The unsaved-changes logic has two paths. The first runs when the ReferringProviders table has no row to read. In that case the code catches the failure and marks the form dirty if the name, city or state box holds anything after Trim. The second path runs when a row exists. It compares each stored value against the matching box's text, with "" prefixed to the text, and it compares the Boolean REFPROVACTIVESTATUS against the active checkbox. All of this still refers to RefProvNameTextBox, RefProvCityTextBox, RefProvStateTextBox and ReferringProviderActiveCheckbox. The add-provider click builds its prompts from RefProvNameTextBox, reads the selected Combo_Item from ReferringProviderNameComboBox, and resets that combo to index 0. The three Leave handlers and CheckBoxSet use the old names as well.

The cause is the layout rework, not any change in logic. Other code already uses the new names. The load and clear routines set txtFullname, txtState, chkIsActive and cboProviders. SelectZipForCity now takes a plain TextBox for the city instead of a city ComboBox, so the city field is probably an ordinary text box now. The tests write into f.txtFullname and select through f.cboProviders. The controls these old names pointed to are gone, so this part of the code no longer compiles.

One option is to put the old controls back, or to add properties that forward the old names to the new controls. I don't want either. Extra properties would leave two names for every field and make the next cleanup harder. Re-adding controls would undo the redesign. The simpler fix is to point each reference at its new control and leave the logic exactly as it is. For the Leave handlers I only change the Handles clause and the bodies and keep the method names like RefProvNameTextBox_Leave. Event wiring in VB depends on the Handles clause, not on the method name, so renaming the methods would add churn and fix nothing.

A few details have to survive the rename. The Catch branch uses Trim on the text boxes, and that must stay, so a box holding only spaces still doesn't count as an edit there. The "" & prefix in the row comparisons and in the Leave handlers protects against Nothing and has to stay. The click handler casts cboProviders.SelectedItem to Combo_Item, so cboProviders must keep holding Combo_Item entries. The tests add Combo_Item entries to it, which fits. A value of 0 still means the placeholder, and the click does nothing in that case. chkIsActive has to stay a CheckBox so both the Boolean comparison and CheckBoxSet keep working.

Other names in this code, ReferringProviderLKUPComboBox and TextBoxExt5, don't change here. I still need to check that they exist in the new layout, because the build will tell me if they don't. The reference to frmMain's ipReferringProviderDoctorComboBox belongs to another form and stays as it is. I should also search the rest of the project for any remaining uses of the old control names.

For tests, the first goal is simply that the form compiles and opens. Beyond that, I want a test that starts on the placeholder entry, types a name into txtFullname, and checks that closing treats the form as dirty. A second test should load a saved provider, untick chkIsActive, and check that it is also seen as an unsaved change. A third should confirm that leaving txtFullname, txtCity or txtState holding only spaces normalises the text the same way NullIfEmpty did before. The existing save-and-reload tests, which use txtFullname, txtAddress1 and txtEmail, should keep passing.